The view models reach the UI dispatcher in three different ways. Some use `CurrentApp.UIDispatcher`, some `CurrentApp().GetDispatcher()` and some `CurrentApp().UiDispatcher()`. This is confusing and error-prone, and it gets in the way of settling on one accessor for the app object. The app and dispatcher access should be spelled the same way everywhere. The dispatching behaviour should not change: calls that queue asynchronously stay asynchronous, and calls that block until done keep blocking.

In this view model, the refresh after a collection change goes through `ServiceLocator.CurrentApp.UIDispatcher.BeginInvoke`. The highlights shuffle and view refresh, and the license shuffle, go through `CurrentApp.UIDispatcher.Invoke`, and each of those runs only when `CollectionGuards.HasItems` is true for its change set. The sibling domain and sidebar view models and `SnippetListViewModel` use `CurrentApp().GetDispatcher()` instead, and `SidebarViewModel2` and `LicenseListViewModel` use `CurrentApp().UiDispatcher()`. I want one form everywhere: `CurrentApp()` called as a method, plus `GetUiDispatcher()`, which says which dispatcher it returns. I prefer a plain rename over wrapping dispatch in a helper, because each call site chooses between `BeginInvoke` and `Invoke` on purpose. The comments here explain that choice: `BeginInvoke` avoids blocking a sender that may still be mutating the collection, while elsewhere `Invoke` has to finish before a later removal or a dispose.

Beyond this file, every other caller of the old accessors has to switch over. Several sidebar view models also move from `OnPropertyChanged` to `RaisePropertyChanged` for `IsExpanded`. I probably also need to check the app type, so that `GetUiDispatcher` exists and the old accessors either go away or have no remaining callers. Tests should confirm that the active-snippets refresh is still queued rather than run inline, that the comment and tag branches still do nothing when their change sets are empty, and that the highlights view is refreshed after its shuffle.